Reading key-bit information from an instrument leaves a TCP connection to its control service open, which slowly leaks sockets on the instrument. Separately, when a queued parameter read fails, ReadParameterQueue only reports the error and returns normally, so callers believe the read succeeded. Both should be fixed: no connection left behind, and a failed queue run reaches the caller.

The method that fills KeyBitInfo calls OpenConnection(m_ipAddress), then ReadParameters, then CloseConnection. ReadKeyBitInformation has already opened a connection before calling it, so the nested open probably replaces the client that ReadKeyBitInformation holds. The later closes then act on only one of the two sockets, and the other stays established. I want the helper to read on the connection it is given and leave opening and closing to ReadKeyBitInformation. A test should read key bits and then check that no established TCP connection to the instrument's control port remains.

In ReadParameterQueue, the catch calls ReportProcessInfo(ex.Message) and swallows the exception. I keep the report and then throw a plain Exception carrying the same message. That matches how other wrappers in the project rethrow, and it lets a test assert Assert.Throws<Exception> against an address where no instrument answers. Once the failure propagates, the finally still runs CloseConnection. If OpenConnection failed before a client existed, client is null there, and the client.Connected check would probably raise a NullReferenceException that hides the real error. So CloseConnection should return early when client is null. The XML doc on ReadParameterQueue also needs to say that the failure now reaches the caller.